When a power optimizer was selected last and the view restores that selection, the lookup goes to the battery products, so the wrong entry or none at all comes back. The previously chosen power optimizer should be restored from its own product data, in both places where the last selection is restored, while batteries and PV inverters keep working as they do now.

In both places where the last selected product is looked up, the branch checks only `_productType != ProductType.Inverter`, and the comment says "Batterien, Power Optimizer". Anything that is not an inverter goes through `GetDbEntryInLatestVersion<ProductsBattery>` with `lastSelectedProduct.Id`. For power optimizers that means querying the battery entries with an optimizer's Id. That probably returns nothing, or an unrelated battery that happens to share the Id, so the manufacturer derived from `product` is wrong.

I'll split the branch: `ProductType.Batteries` gets `ProductsBattery`, any other non-inverter type gets `ProductsPowerOptimizer`, and inverters keep `ProductsPVInverter`. I'm keeping the existing `!= Inverter` style for the middle case rather than adding an explicit equality check for power optimizers. That assumes the enum has only these three members, which I still need to confirm; if it has more, they would silently go to the optimizer lookup. The logic appears twice, at roughly lines 59 and 130, and both copies must change identically. Pulling it into a helper would avoid repeating this, but I'll keep this change minimal.

A test should restore a last-selected power optimizer and confirm that its manufacturer resolves correctly. It should also check that batteries and inverters still resolve as before.